The field-definition lists for several generated PHYSICAL_COUNT-based schema classes in BelnoLin.Schema.Oracle1100 fail on first use. When a query joins columns from more than one source, the same column name (PHYS_COUNT_ID, TAG_NO, SUB_TAG_NO, TRACE_ID, the SUB_COUNT_* and SUB_RECOUNT_* columns, and others) is registered more than once, and the first access throws instead of returning the definitions. I want these classes to build their field list without error, with one entry per column name, so that code reading the schema for these objects works again. The same fix is needed in the sibling schema files that repeat columns.

The class builds a static collection `ret` once. Inside a lock, guarded by `retInit`, it registers one FieldObjectDefinition per column, each in its own `#region` named after a source column such as PHYSICAL_COUNT.14. Several regions register the same name back to back: PHYSICAL_COUNT.14 and .15 both register PHYS_COUNT_ID, .21 and .22 both register TAG_NO, and so on through SUB_COUNT_DATE. Every one of these uses `ret.Add`. A keyed collection rejects a second Add for a key it already holds, so the first duplicate probably throws an ArgumentException partway through the initialization. The trailing comment says `retInit` is set only after the final Add. That means the flag never gets set, the list stays partial, and every later caller probably hits the same failure.

The duplicates come from the object drawing the same column from more than one place, which is why the region labels differ while the names match. What callers need is one definition per column name, so collapsing the repeats is correct. The question is which definition ends up stored. In some pairs the two entries are identical, as with TAG_NO (decimal, 107, true, 22). In others they differ only in the numeric type code. PHYS_COUNT_ID, SUB_COUNT_USER and SUB_RECOUNT_USER each appear once with 126 and once with 119.

I'll switch the repeated registrations to indexer assignment, `ret[name] = ...`. It inserts when the key is new and overwrites when it already exists, so nothing throws, and the entry listed last wins. For PHYS_COUNT_ID, SUB_COUNT_USER and SUB_RECOUNT_USER here, that leaves the 119 definition. I could guard each Add with a containment check so the first entry wins, or reorganise the generated text so each name appears only once. Both would move the code further from its one-line-per-region shape. The indexer keeps that shape and needs no extra branching. One sibling file keeps the first occurrence as an Add and uses the indexer only for the repeats, so last-wins is already the pattern being followed. Whether 119 or 126 is the right code for those string columns still needs a look. The repeats can't be removed without first settling which code is meant.

For edge cases: assignment runs inside the same `lock(ret)` as before, so concurrent first callers behave as they already do. `retInit` is still set only after the last entry is written, so the unlocked check never sees a partial list. The comment still says "final Add". That wording is loose, but the ordering it describes still holds. Columns that appear only once are unaffected. Assigning to a key that does not exist yet is the same as adding it, so rewriting a first occurrence this way does no harm.

The same repeats show up in the sibling PHYSICAL_COUNT/PART classes, with PART_ID, GROUP_NO, QTY, TRACE_ID and TRANSACTION_ID. Those need the same treatment. There are likely more beyond those, so I should search the namespace for any key that is added twice. If these files come from a generator, the generator probably needs the same change, or the next run will bring the exception back.

A test should read the field definitions of each affected class and confirm that no exception is thrown. It should check that the count equals the number of distinct column names, and that repeated access returns the same collection. It should also pin down the resolved values where the duplicates differ. PHYS_COUNT_ID should carry the last-listed type code, so that any later reordering of regions that silently changes the result is caught.